The wizard tests for the Oracle data generation module have grown loose. Several cases check near-identical things in separate tests: the schema list for a good connection versus a failing one, and the population wizard's "Connection / Schemas" label. The options group is wired in through a hand-written provider class, and assertions reach values through string keys. I want a tighter suite with the same coverage: the schema list under the filter, the system-schema box and a broken connection, the target wording, the options defaults and Finish, new LOB directories, and the NUMBER view.

Today the suite has a separate fact for a broken connection. It checks that the schema list is empty and that the page cannot continue. Beside it sits a theory for the filter text and the hide-system box on the HR connection. Both open the same connection page and read the same grid, so one theory can cover both if it takes the connection name as a parameter. It then asserts the shown schemas and that `CanContinue` is true exactly when the connection is "HR". This also pins down that filtering the HR list, for example to "S", does not stop the wizard. I keep `page` as the `WizardPage` so I can reach both `View` and `CanContinue`, and I cast to `ConnectionPage` only for `ShownSchemas`.

The "Broken" registration builds its string from the server folder with its own user and password. I would rather derive it from `hr` and spoil only the server part, by putting "/none" in front of the path after "Server=". The user and password then stay the same as the working connection. The only difference left is a server path that does not exist.

The options setup uses a private `SyncOptionsProvider`. It returns an `OracleDataSynchronizationOptions` for the "OracleDataGenerationSync" id and null for everything else. Adding the options group to `OptionsService` directly is simpler, so that class goes. I still need to confirm that `OptionsService.Add` accepts a group in the way the wizard later resolves it. The `PopulationWizard` helper currently sets `SynchronizationOptions` only when it is passed a non-null value. The options test then fishes the object back out of the presenter and casts it. Instead, each test will create its own options, pass them in, and keep the reference. The helper then always assigns, and no caller passes null any more. The LOB test can read `options.BlobFolderAlias` instead of calling `GetValue("BlobFolderAlias")` on the presenter's copy, which gives a typed check on the same object. Importing `Devart.SytaTor.Compare` lets `SynchronizeType` be written without its full namespace.

The separate theory for the target label can be folded into tests that already build a population wizard. The options test runs with "HR" and checks "Connection: HR   Schemas: HR". The LOB theory gains a schemas column. The valid directory case passes HR and SCOTT and expects "Multiple schemas". The invalid name case passes null schemas and expects "N/A". That way all three wordings stay covered. In the defaults part of the options test I keep the check that ExcludeComments goes back to false in both the box and the options. I drop the separate `UseSchemaNamePrefix` assertion to keep that test on the page's own controls.

A few small cleanups come along. `Pump` becomes a single for loop that pumps events and sleeps 10 ms until the condition holds or 10 seconds pass, then asserts the condition. `ShownSchemas` looks up the column inline. The NUMBER test uses `var` for the generator options. Some comments get shorter: the class summary no longer names HR and SCOTT, and there are tighter notes on the toggle clicks and the dialog filler.

What the tests must still pin down is unchanged. The broken connection gives an empty list and cannot continue, while HR can continue. The filter and system box give the exact schema sets. The label wording is right for none, one and several schemas. Defaults and Finish reset the synchronize type to Execute. A valid directory is created and stored, while an invalid one reports "The directory name is not valid." and leaves the alias empty.